The serial-radio configuration form is full of bare numbers: 20 for shifting XBee bay selections back onto the base bay sets, 0xFF for the "Custom" baud entry, 0x11 for the Custom bay, and 37 for the Custom XBee network ID. Each value is repeated in several places and only explained by nearby comments, so a change to the parameter-set enum or the custom marker could silently break bay mapping, Custom-entry handling or Write-button enabling. I want these tied to named definitions that sit next to the enum and the form, with behaviour left exactly as it is today.

The form currently hard-codes four numbers. When it reads or writes an XTend bay, it takes the selection from the bay combo, returns on ParameterSets.Custom, and otherwise subtracts 20 from any value above 20. That folds the XBee-range bay entries back onto the base ParameterSets values. The "Custom" baud entry is added with item data 0xFF and is found and removed by comparing against 0xFF. The same value stops a write when the read-back baud has no match. The button-enable logic tests the bay combo against 0x11 and the network-ID combo against 37. The comments call these the Custom bay and the Custom network ID.

The trouble is that these literals copy facts that belong elsewhere. The 20 is an offset built into the ParameterSets layout. The 0x11 and 37 are enum members written out by hand. The 0xFF marker appears in at least five places in this file. If someone renumbers the enum or changes the marker, nothing fails to compile and the form simply misbehaves. I'm doing the same cleanup in the parameter-set builder, where a comparison of the cast value against zero becomes a comparison against ParameterSets.Default.

For the enum values I compare against (int)ParameterSets.Custom and (int)ParameterSets.XBeeCustom directly. That way the comparison follows the enum itself, and I don't add a second constant that could drift away from it. The offset gets a name on the parameter-set side, ParameterSet.nXBeeParameterSetEnumOffset, because it describes how that enum is laid out, not anything about this form. The custom item-data marker is purely a convention of this form, so it becomes a form-level constant, CUSTOVALUE. Every place that adds, finds, removes or tests the Custom entry uses it, so the add side and the lookup side can't get out of step.

Behaviour has to stay exactly the same, so the new definitions must hold the old values: the offset must be 20, CUSTOVALUE must be 0xFF, ParameterSets.Custom must be 0x11 and XBeeCustom must be 37. I still need to check the enum to confirm those members have those values. Types need care too. The baud check casts nSerialBaud to ushort before comparing. ComboListItem takes the marker in its constructor and exposes ItemData for comparison. CUSTOVALUE therefore needs a type that works in both places without narrowing surprises, which probably means int or a const that converts implicitly. The comparison with ParameterSets.Custom that happens before the offset subtraction stays as it is.

The explanatory comments near these checks still mention 0xFF, 0x11 and 37. They stay true as long as the values don't change, so I'll leave them. In the same pass I'm swapping other literals for existing constants in neighbouring files: SLAVEADDR_LL for the wrap address, MAX_PDU_SIZE for the PDU buffer, FUNC_SET_CONFIG for the function byte, and cmdSetIp.Length for the frame size. I'm also passing true for the broadcast socket option instead of reusing an unrelated loop-count constant.

A test should pin the behaviour down rather than the names. A bay selection above the offset should map down by exactly 20, and a value at or below it should pass through unchanged. Selecting the Custom bay should return early from both the read and the write paths. Setting a baud with no match should add exactly one Custom entry, and repeating it should reuse that entry. Removing the Custom entry should take out that item and leave the others. Write-button and network-ID enabling should react the same way to the Custom bay and the Custom network-ID selections. An assertion that the constants equal 20, 0xFF, 0x11 and 37 would catch any later renumbering.